The data reduction routine opens its own database connection and closes it only when the reduction loop finishes normally. If clearing the temp table, setting progress, or a reduction pass throws, the connection stays open and the database file may stay locked. The connection should always be released, whether the reduction succeeds or fails.

Right now the method opens a second SQLiteConnection through DatabaseHandler.OpenDB(request.FileName). It then runs a do/while loop in which each pass calls ClearTempTable, SetProgressRecordCount and DoReduceDataIntern, then doubles RangePerc with a cap at 1.0. The loop repeats while Target is above zero, the record count is still above Target, and the last pass did not already run at 1.0. DatabaseHandler.CloseDB(conn) is the next statement after the loop, so any exception inside the loop skips it and leaks the connection. With SQLite that can probably leave the file locked for the caller's own connection and for later runs.

I'll wrap the loop in try/finally and move CloseDB into the finally block. The loop body and its exit condition stay exactly as they are. A `using` block is a possible alternative, but every other place goes through DatabaseHandler.CloseDB, which may do more than Dispose, so I keep that call. The FinalVariance calculation after the loop only runs on success, which is fine. A test should force DoReduceDataIntern or ClearTempTable to throw and then check that CloseDB was called, or that the file can be opened and written again. A second test should confirm that the normal path still closes the connection once.